Two bugs need fixing. Re-running the sound source's registration setup attaches the misc-volume change handler again, so each volume change fires it several times. The spawn-point scan can also record a point index that does not match the stored point data. Both should behave consistently.

In SoundPolice, the registration code adds `Misc_Change` to `miscV.Change` every time it runs. If that setup runs more than once for the same object, the handler stacks up. Removing the handler before adding it again keeps exactly one subscription. In C#, removing a handler that was never attached does nothing, so this is harmless on the first run. I prefer this to a "subscribed" flag because it needs no extra state.

In the spawn-point scan, `point2` is read at the current `point`. The scan can then jump ahead to the furthest reserved point among the next three, and the loop moves on from there. `point` is probably advanced during that jump before the spawn entry is built. That would leave the entry's `point` index out of step with `point2`. I'll save the starting index in `startPoint` before the jump and record that instead. TSTrafficSpawner has the same pattern with `i` and needs the same fix using `startIndex`.

Tests should check two things. Calling the registration twice gives one `Misc_Change` call per volume change. When a jump happens, each recorded entry's `point` index matches the index `point2` was read from.